The point game's user action bar reaches the game root through `RootForPointGame.getInstance()`. Other parts of the codebase are standardising singleton access on a PascalCase `GetInstance()`, and other point-game code reaches the same root through `Instance()`. Having several spellings for one accessor is confusing, and once the old spelling is retired this file will no longer build. The action bar needs to use the agreed accessor name for every read and write of `mPointGameOpenType`. How it selects, unselects and remaps the pre-chosen action should not change, and neither should which bar item is highlighted.

In this file, every use of `RootForPointGame` goes through `getInstance()` and reads or writes `mPointGameOpenType`, the player's pre-chosen action. The click handler sets it to 0 on unselect or to the clicked index on select. The status refresh reads it into `myStatus`. When a call is required it maps 2 to 1 and 3 to 0. In the all-in case it also maps 4 to 6 and 5 to 0. It then highlights `mUserBarItemArray[mPointGameOpenType]` when the value is above 0. A separate handler clears a plain call (5) when another player acts and unselects item 5.

The need is naming, not behaviour. The project is settling on PascalCase `GetInstance()` for singleton accessors. Other game roots such as `UIGame14Root` and `UIGame30SitchFruits` are moving the same way, and other point-game code is moving from `Instance()` to `GetInstance()` on this same root. Once `RootForPointGame` exposes only `GetInstance()`, the lowercase calls here will no longer compile. So every call site in this file has to move in the same pass.

One shortcut would be to cache the root in a local at the top of the refresh method and reuse it. I'm not doing that. The refresh method writes `mPointGameOpenType` and then reads it back for the highlight, and the read has to see the remapped value, for example 6 instead of 4. Caching the root object would still be correct, but it changes the code's shape without need. A pure rename keeps the change mechanical and easy to review next to the other files. Leaving a lowercase alias on the root is also not worth it, because the aim is one name.

On edge cases, the remap order still matters. Each branch tests the original `myStatus` and not the updated field, so 4 becomes 6 and does not cascade into anything else. The highlight index still uses the post-remap value, so it can reach 6. That relies on `mUserBarItemArray` having enough entries. The `bool[8]` action map suggests eight slots, but I'll confirm the array length before relying on it. None of this logic changes.

Beyond this file, `RootForPointGame` itself has to end up with a `GetInstance()` accessor, and I'll search the project for any remaining `getInstance()` or `Instance()` calls on it so nothing is left on the old name. No test should see a change in behaviour. The checks worth pinning down are that the build is clean, and that clicking the same item twice toggles `mPointGameOpenType` back to 0. Stored values of 4 and 5 should become 6 and 0 in the all-in state, and a stored 5 should be cleared when another player acts.